Several designer test classes each carry their own copy of the helper that creates a new form through File > New and fills in the Form Properties dialog. TestRunnerTests also keeps its own menu-clicking routine for a dialog's menu strip. These copies differ only slightly and keep drifting apart. The tests should share one version of each, so fixes land in one place.

The shared test module already has ClickMenu, but it only takes a MainForm and reads mf.MenuBar1. TestRunnerTests therefore carries its own ClickIn for a dialog's MenuStrip. ClickIn matches on x.Text.Replace("&", "") alone, while ClickMenu also guards against a null Text and trims trailing dots. I am splitting ClickMenu into a MainForm overload that delegates to a MenuStrip overload. That way dialog menus get the same, more forgiving matching, and ClickIn can go.

NewForm exists privately in RulesScriptTests, ServerTests, SettingsTests and CanvasFieldTests, and as a Friend in the CanvasInput module. The copies differ in the name and description they type. Some leave TBDescription empty, and ServerTests uses "Patient intake" as its description. I am adding one NewForm to the module with an optional name defaulting to "Intake", and it sets the description to the same text. The CanvasInput copy is a Friend module function with the same name, so it has to go, or calls become ambiguous. Callers that relied on "Settings" or "Canvas" as the name now get "Intake" unless they pass a name, so I need to check whether any assertion depends on those names. The existing tests should keep passing unchanged.